The balloon's inertial-force code holds the car's yaw rate in a variable with an unclear short name, `sny`, which makes the force calculation hard to follow. It should read clearly without changing behaviour, as part of a wider naming cleanup.

In CalcInertialForce I read carRigidbody.angularVelocity.y into `sny`. I use it to compute a difference against lastCarAngleSpeed over Time.deltaTime, then I assign it straight over that result. I store it as lastCarAngleSpeed and return its negation scaled by inertiaFactor. The name says nothing about what the value is, and the existing comment has to explain the logic instead. Since the value is the car's angular velocity about the vertical axis, I'm renaming it to `yawRate` everywhere it appears in the method. That is the only edit. It goes with similar renames elsewhere, such as `isShaking` and `progress` in ShakeCamera.

This is purely a rename. The overwritten acceleration line and the returned value keep exactly the same logic, so any fix there belongs in a separate, deliberate change. The variable is local, so nothing outside the method needs updating. A test should confirm that the returned force and the updated lastCarAngleSpeed are identical before and after the rename for the same angular velocity.